When many loyalty requests arrive together and each has to reconnect, they can hang, because their disconnects wait on the same shared worker pool that the requests are occupying. Each request should instead come back promptly with its normal "processor not available" failure, so callers are never stuck.

Right now Disconnect always queues its teardown work onto the static _threadPool and waits, with the wait limited by _timeout. SendReceive also runs its work on that same pool. If a SendReceive worker finds it must reconnect, it calls Disconnect, directly or through a failed Connect. That queues a second item and the worker blocks on it. With every worker busy in such a SendReceive, nothing is free to run the teardown. Each one sits until its timeout, and the callers pile up. A bigger pool would only move the threshold, and so would a separate pool for disconnects, which would also give up the shared limit on how many disconnects run at once.

My plan is to mark the SendReceive worker with a [ThreadStatic] flag, _onWorker, set at the start of its delegate. When Disconnect sees the flag, it runs workAction inline on that worker and returns its result, instead of queuing. That stays bounded, because the SendReceive's own wait still applies _timeout. The flag stays set on pooled threads after the delegate finishes. Since only SendReceive work probably runs on this pool, that is acceptable, but I want to check that nothing else queues there. The test should fire 16 unconnected handlers at once, which is more than the 8 workers the test comment says the pool shares. It should require all of them to finish within 20 seconds, each with "Loyalty processor is not available at this time".